The snap turn for joystick controllers such as the Valve Index has no test. Pushing the stick left should turn the user exactly 45 degrees to the left, once per push, until the stick is released. Without a test, a repeating or wrong-sized turn could slip in unnoticed.

The viewer tests start the app with an AppRun, wait for the Teleporter to appear, and then drive input through the headset input. Nothing yet checks that a stick push with Index-style controllers gives a single 45-degree turn. The bug I care about is that holding the stick for many frames keeps adding turns. So the test starts the app with the "Index" profile and gets VRSystem.instance.Input as a HeadsetInput. It touches the right stick at (-1, 0) and holds it for ten frames. Then it releases by passing null, runs two more frames, and measures the head's yaw.

I measure the yaw from the head's forward vector projected onto the horizontal plane. I use Vector3.SignedAngle around up and compare it to -45 to one decimal place of precision, so head pitch doesn't matter. Holding for several frames is what pins down "once until let go", because a repeating turn would show -90 or more. I probably need to confirm that Touch with null really counts as releasing the stick.